The footer's navigation buttons (lobby, arena, gacha, character, fellow) are still wired to the old task and message identifiers. Their clicks go to the Header task with values from the old header/footer jump enum, and the buttons are registered under the old footer button type names. Other code is moving to the renamed task types and to message IDs owned by each task. The footer must follow, or its buttons will stop navigating and the feature-lock handling will not find the fellow and arena buttons. Each footer button should reach the same destination as it does today through the current routing.

The footer component has a switch on the object's name in SetupByGameObjectData. For each of the five navigation buttons it stores the UIButton in the footerButtons dictionary under a HeaderFooterTask.FooterButtonType key, then hooks the click to a Change* method. Each of those methods posts to TaskType.Header with a value cast to ushort from HeaderFooterTaskMessageEnum, such as JumpGacha, JumpCharactor, JumpQuest, JumpArena and JumpFellow. The restriction-update code later reads the Fellow and Arena entries back out of the dictionary. It keeps a button enabled only if it is already enabled and its feature is unlocked. A lock may disable a button but never enables it.

The related code shows how the routing is changing. Other callers now address tasks by their owning type: TaskType.HeaderFooterTask, TaskType.QuestTask, TaskType.OptionTask and TaskType.StoreTask. They use named message ID constants on the task class, such as OptionTask.MessageID_OpenTopMenu and QuestTask.MessageID_StageStartForFreeMatching, though some calls still cast an enum to ushort. HeaderFooterTask is probably reworked the same way, so TaskType.Header and the jump enum are unlikely to remain the right target. The footer button keys probably also become LobbyTop, ArenaTop, GachaTop, CharacterTop and FellowTop. I still need to check the enum declaration to confirm those names.

So I plan to post every footer message to TaskType.HeaderFooterTask with a HeaderFooterTask.MessageID_* constant. The mapping follows what each button means. Gacha goes to GoToGachaTop, arena to GoToArenaTop and fellow to GoToCompanyTop. The lobby button's handler is ChangeQuest, so it goes to GoToQuest. Character goes to GoToAreaCharacter. The names of the last two are not obvious, so I need to check HeaderFooterTask's handler to make sure they really land on the same screens as before. I could keep a local cast or map from the old enum values, but that would hide the coupling. The named constants on the owning task are what the rest of the project now uses.

The dictionary keys have to match everywhere. The key used to register a button in SetupByGameObjectData must be exactly the key used in the lock-update block. If only one side changes, the lookup for FellowTop or ArenaTop throws at runtime. The comment on the lock logic still holds: a button that is disabled because it is the current screen stays disabled. I will leave that logic alone and only rename the keys.

Anything else in the project that reads footerButtons by the old names, or that highlights the current-screen button through HeaderFooterTask, needs a look too. The same goes for any other posts to TaskType.Header. The odd spelling JumpCharactor disappears once I stop referencing that enum. The character_button case has mixed indentation; I will leave it as it is.

A test should click each footer button and assert the task and message ID that gets posted. It should also run the restriction update with fellowship and arena locked and unlocked, for buttons that start enabled and disabled. That checks that a disabled current-screen button never becomes enabled, and that the lookups no longer hit a missing key.